The tree browser's element-type labels are out of step with the element type enum that the rest of the viewer now uses (Cover, Plate, ProfiledPlate, FictitiousBar, FictitiousShell and so on). The label switch still refers to older member names, so it no longer lines up with the types the properties panel and value converters work with. Each type should get its proper localised label, consistent with those other places.

The label method switches on Domain.DataTransferObject.Enums.ElementType and returns a string from the `et` resource object. Today it matches EdgeProtection, Slab, ProfiledSlab, Gridline, FictFrame and CoreWall. CoreWall gets a literal "Unknown" rather than a localised string. The targets it returns already follow the newer vocabulary: et.Covers, et.Plates, et.ProfiledPlate, et.FictitiousBar, et.FictitiousShell. The surrounding code (the print and selection checks, the cover-size logic in the properties view model, the icon and name converters) now switches on Cover, Wall, Plate, ProfiledPlate, Beam, Column, Truss, FictitiousBar, FictitiousShell and Unknown. So the case labels here are the stale part, and the fix is to rename them to match, pairing each with the resource it already returns.

I am dropping the CoreWall branch. It is probably not a member of the current enum, and its hard-coded "Unknown" bypasses localisation anyway. Unknown already maps to et.Unknown, and that stays as it is. I could make the default return a fallback string instead of throwing. I'll keep the ArgumentOutOfRangeException so that any type left unmapped fails loudly rather than showing a misleading label. A test should check that every enum member handled here returns its expected `et` string, and that a value outside the switch throws.